When a supplier's details are changed on the incoming-invoice entry form and the invoice is saved, the supplier changes do not reliably reach the database. They should be saved together with the invoice. The same form also writes its ledger postings (main line, VAT line, supplier line, base and non-deductible lines) using ledger column names typed in by hand. The rest of the program refers to these columns through shared definitions. These postings should use the same column definitions, so they keep landing in the right fields if the ledger table's columns differ from those names or are renamed.

Right now the save path checks Dobav[0].IsEdit and then calls tDobav.Da.Update(tDobav.Table) directly. If the supplier row is still in edit mode, its new values are only proposed and not yet the current version of the row. The adapter works from committed row state, so it can skip the row or write the old values. That explains why supplier edits made on this form quietly fail to stick. The fix is to call EndEdit on Dobav[0] inside the same IsEdit branch, before the update. That commits the pending values and the adapter then sees a modified row. I'm not adding a separate save step or a flag, because the IsEdit check already marks the one case that needs it. The zero-amount path, which the comment says leaves the edited row unsaved and sends focus back to the base field, comes after that block and is unaffected.

The second part covers the ledger rows built through dvGk.AddNew(). Each block fills DOKUMENT, BROJ, D_PNBR, IZNOS, P_PNBR and WHO as string literals. Other code probably addresses the ledger through TKgk (Vrdok, Iznos, Operater) and Gk (Br, Konto, Konto2). Hand-typed names here can drift from those definitions, and the failure only shows up at run time as a missing column. I'll switch these six fields to the shared names: document kind to TKgk.Vrdok, number to Gk.Br, debit account to Gk.Konto, amount to TKgk.Iznos, credit account to Gk.Konto2, operator to TKgk.Operater. DATUM, OPIS and PARTNER stay as literals, since I'm only moving the fields that have a shared name I can use. I still need to confirm that each constant resolves to a column that exists in the table behind dvGk. Otherwise the indexer throws on the first AddNew.

The VAT block has one subtle read. It takes Pnbr from the main row's debit account before it reassigns dvrGk to a new row. That read has to use the same Gk.Konto name as the write just above it, or it would pick up a different field. The logic otherwise stays as it is. The VAT row goes to User.Kpl[35] against that account, and when cBox.SelectedIndex is 2 it switches to Kpl[32] and Kpl[33]. The supplier line still credits the fixed "23210". The stray double semicolon after it is harmless, and I'm leaving it alone. The base and non-deductible lines keep their Konto2/Konto1 pairing, and the base amount is still rounded to two decimals from Iznos times Postotak over 100.

I'm leaving the rest of the posting logic alone. The conditions that decide which lines appear stay as they are: non-zero PdPorez, Vrsta index 2 or 3, and the other branch conditions. So do the order of the lines and the amounts they carry. The only change is that every posting now refers to its ledger columns through the shared names.

Other pieces are moving alongside this. The paid-invoice closing now passes "ULAZ" and quotes the payment date. There is also a supplier open-items review and a supplier list. None of these require anything further in this form, though the review reads URA and GK by partner, so correct PARTNER and account columns here matter for it.

A test should edit a supplier field on the form, save an invoice, reload DOBAV and check that the new value is there. It should also post an invoice with non-zero VAT, once with cBox index 2 and once without, and with Vrsta 2 or 3. Then it should check that every GK row has the document kind, number, both accounts, amount and operator in the expected columns, with the VAT row's credit account equal to the main row's debit account when cBox index is not 2.